The solution produces a pile of compiler warnings for unused locals and redundant temporaries. In the data seeding code, role claims are fetched into variables that nothing reads, and password hashes pass through a throwaway local. Other projects have similar noise. The warnings should go away with no change in behaviour, so that real warnings stand out.

In the seeding code, both role branches (LiveHost/PortalUser and Admin) assign the result of roleManager.GetClaimsAsync(existing) to a roleClaims local that is never read, which triggers the unused-variable warning. I keep the awaited call rather than dropping it, so any side effect of the call and its timing stay the same. Only the unused assignment goes. In the two user-creation blocks, the hash from PasswordHasher<ApplicationUser>().HashPassword(user, pword) goes into a passwordHash local whose only use is to set user.PasswordHash. Assigning it directly is equivalent. The hash is still computed on the fully built user, before userStore.CreateAsync and the SaveChangesAsync call.

The same cleanup applies to the other projects. That covers the unused result locals in the forgotten-password actions, the dead filename and response locals, the redundant ToString() on config values and the stray double semicolon. The ViewModel's Email also needs the new modifier, because it hides IdentityUser.Email. No tests are needed beyond the build, and seeding should create the same users and roles as before.